The product list screen no longer compiles its navigation. The product pages now live under the dashboard area of the pages hierarchy. Opening the create, edit and details screens for a product has to keep working, so that users can manage products from the list as before.

ProdutoListaViewModel builds its Shell routes with nameof on Pages.Produto.ProdutoFormPage and Pages.Produto.ProdutoDetailsPage. The product pages now sit in the DoceFinance.Pages.Dashboard.Produto namespace. The AppShell registers the relative routes through DIPageRouteFactory, also under nameof. That leaves the old qualified names pointing at a namespace that probably no longer holds these types, so the view model stops compiling. The fix is to qualify the three references as Pages.Dashboard.Produto. The route strings do not change, because nameof yields only the simple type name, and that still matches the names the shell registers. The "?id=" query parameter passed for edit and details also stays the same.

I could add a using directive for the new namespace instead. But the view model has its own Produto naming in ViewModel.Produto, so I keep the explicit qualification the file already uses. This avoids ambiguity between the namespace and the type. The other list view models that navigate to pages that moved probably need the same update.

A test should confirm three things. The edit command navigates to "ProdutoFormPage?id=" with the given id. The create command navigates to "ProdutoFormPage". The details command navigates to "ProdutoDetailsPage?id=" with the id.